The seaway convoy test does not reliably get the player's ship sailing. It clicks the line-up controls by path, but the line-up screens share one prefab. A path such as "UIGrid(Clone)/StartBattle" can therefore resolve to a hidden copy instead of the one on screen, and the escort never starts. The test should press the controls the player actually sees, so that "Sailing" and "Your ship is sailing." are checked against a real escort. The rival-ship robbery scenario should be dropped from this suite, and the class description should stop listing robbery among what it covers.

The convoy test currently runs one long chain of typed commands. After "click ZiJiButton" it clicks "OneNum", then "UIGrid(Clone)/StartBattle", then "UiCheckTeam1(Clone)/StartBattle". Both the bare name and the partial path go through Player.Program's lookup, which probably returns the first match in the hierarchy. Because the line-up screens share a prefab, more than one "OneNum" and more than one "UIGrid(Clone)/StartBattle" can exist at once, and the first match may be on an inactive copy. A click on an inactive object does nothing. The team-check step then has nothing to confirm, and the label assertion on "UiSeawayMain(Clone)/YunSongButton/Label" fails.

I don't want to make the paths longer to tell the copies apart. The copies are identical by construction, so there is nothing in the path that separates them, and any longer path would still depend on clone order. The property that matters is which copy is visible. I'll add a small static helper on the test class. It walks every Transform under "UI Root" and clicks the first one whose name matches and whose gameObject is activeInHierarchy, passing it to Player.Program.Click. It then runs "wait 0.1" so the click's effects settle before the next command, much as the chained "wait" steps do now. The convoy test will use this helper for "OneNum" and "StartBattle" and keep the plain typed commands for the rest, including "UiCheckTeam1(Clone)/StartBattle". That screen has its own prefab, so its path is not the problem.

There are edge cases. If no shown object has the name, the helper clicks nothing and only waits. The failure then appears at the next assertion rather than as an exception, which is acceptable because the assertions that follow name the expected state. Matching on the bare name "StartBattle" means the check-team screen's StartBattle could also match, if it were already open and came first in traversal. At that point in the flow the check-team screen is probably not open yet, but I'll keep that in mind. If anything, that ordering argues for clicking the visible line-up button before waiting for the check screen.

The robbery test, RivalShipIsRobbedThenCoolsDown, goes. It drives the same shared line-up, clicking "UIGrid(Clone)/StartBattle" and toggling heroes based on GameData.Ins.m_gridTempArr. It also leans on a 40-second auto-battle wait and a second player logged in through server.Store.Handle. It was the only user of the ShipOf helper and of Dictionary, so ShipOf and the System.Collections.Generic using go with it. The class summary should drop "robbery" from the list of what the suite covers. Nothing else in the class refers to these, going by the remaining helpers In, Reward, Tip and Label. I'll still confirm that ScreensTests.Start is used elsewhere, or decide whether its only caller vanishing matters.

The rest of the convoy test stays as it is. The earlier steps check the guild prompt "Join a guild to escort.", and the later steps still assert "Sailing" and then "Your ship is sailing." after clicking YunSongButton, ending with AtMain(). Those assertions are what pin the fix down. With the visible buttons clicked, the escort must actually start, so the label reads "Sailing" and the tip confirms it.

For verification, the convoy test should pass repeatedly regardless of which screens were opened earlier in the run, because shared-prefab copies from other screens may still exist. It is worth running it after another line-up-using test to make sure a leftover hidden copy no longer captures the click.